When a solution upgrade finds a package element that already exists in a different group or with a different type, the thrown error labels its short text as a "fault code", even though the numeric code is -2. The naming should match each value's real role so later edits don't mix them up.

In the duplicate-element branch, when source_id differs from packageGroupId or element_type differs from type, the code builds two values. It names the short text "Duplicate package element" faultCode and the localized ResourceManager message faultString, then throws CItemException(-2, faultCode, faultString, null). The actual fault code is the literal -2. The short text probably fills the exception's fault-string slot, and the localized message fills the detail slot. The current names are shifted by one role, so a reader could easily swap the arguments or treat the text as a code.

I'll rename the short text to faultString and the localized message to faultDetail. The argument order and values passed to CItemException stay the same, so behaviour is unchanged, and the comment about code -2 being rethrown by the later catch still holds. I'm leaving the string.Format call without arguments as it is for now. A test should check that the exception still carries -2, the short "Duplicate package element" text, and the localized detail built from the solution name, keyed name, id, the two types and the two group ids.